The retopology helpers that return a cursor ray or a vertex projection ray, GetCursorPtAndDirInWorldSpace on the cursor clerk and BaseVertex.GetRetopProjectInfo, take their results as `ref` parameters. They only produce values and never consume them, but the signature suggests otherwise, and callers must pre-initialise vectors they never use. These methods should declare their results as outputs, and every caller should follow, including the vertex weld operation. Snapping and projection behaviour must stay exactly as it is.

In the vertex weld operation, two places set up `to` and a zeroed `direction`. Only when BaseVertex.ContainedInComponent is true do they ask GetRetopProjectInfo to fill them, and then they pass both to GetNonScreenIntersectPoint. A third place fills cursorPt and cursorDir from GetCursorPtAndDirInWorldSpace when RetopoModeEnabled is on. All of these pass `ref`. Since the two helpers are becoming `out`, every call site has to switch too. Here that is the two GetRetopProjectInfo calls and the cursor call, plus the matching sites in the transform, cutting and dragging code. The compiler flags any site I miss.

Before I change the signatures, I need to confirm that neither method reads its incoming values. Several transform paths call GetRetopProjectInfo right after GetCursorPtAndDirInWorldSpace has filled the same two variables. If the projection used that cursor ray as a fallback, for example by leaving it untouched on some branch, `out` would change the result. I also need every branch of both methods to assign both outputs. The local initialisers here, like `direction = Vector3.Zero`, must stay, because the path where the vertex is not contained still uses those defaults. A test should pin the weld and transform snapping in retopology mode to the same projected points as before, both for vertices inside a component and for vertices outside one.